The quest renderer's reward and requirement drawing code uses placeholder local names like flag, array, obj, component and component2. Someone reading RenderRewardItem or RenderRequirement has to trace each lookup back to its root.Find call to learn which variable is the icon Image and which is the description text. The reward-visibility block has the same problem. Please give these locals names that say what they hold, so the methods read on their own. Rendering must stay exactly as it is, so that every reward type, requirement margin and section visibility looks and behaves the same.

Right now the reward block stores questToRender.HasReward() in a bool called flag. It copies rewardSection into array and loops over obj, calling SetActive(flag) on each. Then, only when flag is true, it hooks RenderRewardItem onto rewards_lbh.renderDelegate and fills the list with the reward count. RenderRewardItem looks up the "sprite" Image and the "desc" TMP_Text under the row root and names them component and component2. It then sets them per reward type: item, money and sticker. Any other type leaves the row untouched. RenderRequirement fetches "desc" into component, sets a left margin of 40 or 0 depending on whether the subquest has an item, and writes the subquest description.

Nothing here is broken. The need is readability: "component2" tells you nothing, and in the switch you can only tell which field is the text by the .text assignment. I will rename flag to hasReward, array to sections, obj to section, the Image to icon and both TMP_Text locals to desc. desc matches the child name they are found under. I am deliberately not restructuring anything else. I could drop the array copy and iterate rewardSection directly, or cache questToRender.GetReward() or SubQuests()[index]. The caching would change how many times the getters are called, and this is meant to be a purely cosmetic pass. Keeping the intermediate array, only renamed, keeps the behaviour identical.

The edge cases are the ones that already exist, and they must survive unchanged. Sections still all share one visibility. The delegate is still only added when a reward exists. Unlisted reward types still leave sprite and text as they were. The item == null check still picks a margin of 0 versus 40, and the sprite is only assigned when an item exists. These names are all method-local, so no other file, serialized field or inspector reference is affected. rewardSection and rewards_lbh keep their names.

Any test only needs to confirm nothing moved. For a quest with and without rewards, the sections' active state and the list count should match. Each reward type should produce the same sprite and the same text, such as "N gummies" or "N stickies". Requirement rows should keep the same margin and description text.